The serial port status refresh builds the flow-control description in a local variable named `tmp2`, a name that says nothing about what it holds. As part of a wider cleanup of redundant casts and dead code, that variable should get a descriptive name. The "Flow control: ..." text the user sees must stay exactly the same.

When the port is open, the status update starts with an empty string `tmp2`. It becomes "RTS/CTS" if the HWHS flag is set. It gets "XON/XOFF" appended if SWHS is set, with a "+" between them when both are set. If neither is set it becomes "None". The result then goes into handshakeStatus.Text after "Flow control: ". The logic is correct. The only problem is that `tmp2` hides its purpose, and the "2" suggests there was once a `tmp1` that no longer exists. I'll rename it to `flow`, which matches the label it feeds. I'm not restructuring it into a list join or a lookup. This is a readability cleanup, and keeping the branches unchanged keeps the risk at zero. The variable is local to this block, so nothing else has to change. A test should confirm the label reads "None", "RTS/CTS", "XON/XOFF", and "RTS/CTS+XON/XOFF" for the four flag combinations.